The fixer message types, such as StackFixerMsgType, exist today only as plain immutable values. The generic schema machinery cannot walk one to see which case it holds and what payload it carries. Nor can it build one from a variant name plus a payload, which it needs for generic serialization or reading. Every fixer message variant type should take part in schema-driven traversal and construction the same way other schema datatypes do. That includes cases with simple int or string payloads and cases that carry another fixer message record.

Right now StackFixerMsgType only implements ImmObject. It has the usual per-case factory methods (createPosOutsideStack, createPosOutsideItems, and the rest), is/as accessors, and a cached hash that falls back to TYPE_HASH. None of the schema accessor machinery can see inside it. It is not a SchemaTraverser, it exposes no SCHEMA or type name, and there is no way to assemble one incrementally from a variant name. Because of that, generic code that walks or rebuilds schema values has to stop at this type.

My plan is to make the class extend SchemaTraverser and report itself as a variant through schemaIsVariant and schemaVariantTrav. It will also get a static SCHEMA, which points at MetaSchemaDatatypes.SCHEMA from a static constructor, and a TYPE_NAME constant. The sibling fixer message types (AttributesFixerMsgType, ParamFixerMsgType, FunctionsFixerMsgType) are getting the same treatment, so I follow their exact shape rather than inventing a separate visitor or reflection-based approach. The runtime already expects this traverser/constructor pairing, and consistency across generated types matters more than compactness.

For traversal, a nested ChoiceTraverser maps the active case to its variant name and to a value traverser. The cases whose payload is already a record (ItemPosFixerMsg or EntityItemPosFixerMsg) just return that object. That works only if those classes are SchemaTraversers themselves, which I still need to confirm. They also need their own constructor() and Constr with asUntyped and dispose. The cases with a bare int payload (posOutsideStack, noGroupAtPos, vRPosOutsideStack) and the one with a string payload (cannotParamForHierarchy) get small nested traversers. Each returns a SimpleVal via createInt or createString, and must match the type the corresponding as-accessor returns.

For construction, Constr keeps a chosen index starting at -1 and one sub-constructor slot per case. Its ChoiceConstr.typedVariantConstr checks that nothing has been chosen yet, records the index, and hands back either a SimpleConstr or the nested record's untyped constructor. done() checks that no result exists yet, then switches on chosen and calls the matching create method with the disposed payload, using asInt or asString for simple ones. An unknown variant name or an unset index throws SchemaException. Every case here carries a payload, so untypedVariantConstr always throws. ParamFixerMsgType is different: it has payload-less cases and accepts some names there. dispose() must reject a missing result through errN.

The index numbering has to line up between typedVariantConstr and done(). The variant name strings also have to match whatever the meta schema declares, including the lowercase-v spellings such as "vRNoValueItemAtPos". I should check those names against MetaSchemaDatatypes. The traverser's getVariantName must use the same strings, or a round trip will fail.

A test should round-trip each of the ten cases. It should build the value through constructor().asUntyped() and typedVariantConstr, feed the payload, call done and dispose, and compare it to the directly created value. Traversing it back should give the same variant name and payload. The test should also confirm that choosing twice, naming an unknown variant, calling untypedVariantConstr, and disposing before done all raise SchemaException.